Every raster codec subclasses a common format base, but each one names the same overrides differently. This one uses CountPresentTextPages, ReadPageStructure and DetectFormat, and others use WriteImageData, ParseHeader or SaveImage. Palette, metadata and parameter helpers have unreadable names. Reading or changing a codec means first working out which method fills which slot. All codecs, the PTOCA/PSEG one included, should sit on one shared raster codec base with a single readable set of names for page counting, reading, filling, writing, signature checks, default options and palette/metadata access. Behaviour must not change.

Today PtocaFormatPlugin derives from FormatBase, which comes in through a using directive for a namespace whose name is unclear. It overrides eight members. CountPresentTextPages walks the structured fields to count pages. ReadPageStructure builds a PtocaPageState with a 256-entry shade palette and optional PSEG metadata. CreateBlankPage makes the ImGearRasterPage. ReadPageData renders text into it through a GDI bitmap. DetectFormat checks bytes 2 and 3 for 0xD3 and 0xA8. CreateOptions, SaveRasterPage and an empty WriteRasterPage complete the set. The same slots in the monochrome handler, CalFormat and XwdCodec have different names again, and the palette and metadata accessors (ႷႨ, ႳႼ, ႷႷ, ႳႥ) cannot be read at all.

The cause is not a bug in any one codec. The shared contract has never had one vocabulary. I am moving every codec onto App.Imaging.Resampling.RasterCodec, so this class has to take that base's names. CountPresentTextPages becomes GetPageCount. ReadPageStructure becomes CreateReader. CreateBlankPage becomes ReadPage, and ReadPageData becomes FillPage. SaveRasterPage becomes CreateWriter. DetectFormat becomes IsSignatureValid. CreateOptions becomes CreateDefaultOptions, and WriteRasterPage becomes WritePage. The same pass renames the helpers: SetPalette/GetPalette, SetMetadata/GetMetadata, m_Parameters.Add, and ColorSpaceBuilder.Build.

I could keep FormatBase and put readable wrapper methods on top of it. That would leave two names for every slot, and the other codecs would still disagree. Converting each codec fully onto the new base means an override that does not match fails to compile, and that is the check I want. It matters here because ReadPage is now the method that creates the blank page and FillPage is the one that paints it. A name swapped by mistake would otherwise be easy to miss.

Method bodies stay as they are. The PTOCA signature check still needs five reachable bytes. The palette still comes from ShadePalette at three bytes per entry. Metadata leaves 1001 and 1002 still carry width and height when readMetadata is set. CreateWriter still registers a single CMYK ColorSpaceEntry. WritePage stays empty. Since FormatBase is no longer referenced, the using for its namespace goes. The usings for ႳႳ, ႳႭႥ, ႳႭႨ and the others stay, because LoadOptions, CodecPage and related types probably still come from them. XwdCodec needs such usings added, since it now calls SetPalette/GetPalette through the new base.

The other codecs change in the same way: the monochrome RasterFormatHandler, CalFormat and XwdCodec. In the monochrome handler, comments that mention IsValidSignature and BuildRasterPage should name the new methods. Any caller that invoked the old names directly instead of through the base still needs a look across the project, and so does any reflection or registration that looks methods up by string.

Tests should pin down behaviour across the rename. A stream whose bytes 2 and 3 are 0xD3 0xA8 should pass IsSignatureValid, and one that is shorter or has other bytes should not. GetPageCount should give the same count for a known multi-page file. CreateReader should yield a 256-entry palette that matches ShadePalette. With readMetadata on, it should yield a tree holding the width and height leaves. ReadPage followed by FillPage should produce a page of the expected dimensions with that metadata attached. CreateDefaultOptions should still read the factor parameter.